The host that boots scenes for headless runs gives the two stand-alone screens, GalaxyOverview and AdvisorTest, the child nodes they look up, because those screens have no scene files. Today that setup lives after the scene switch. It checks the node's type a second time and builds a Hud even for FrontEnd, which never uses it. Adding another stand-alone screen means editing two places that can drift apart. Please keep each screen's fallback children next to the case that creates the screen, with the same nodes, names and order as now.

Right now the switch instantiates the packed scene and sets GameDir. After the switch, the code always builds a CanvasLayer named Hud with a Label named Info. It then tests `node is GalaxyOverview` and `node is AdvisorTest`, each together with `GetChildCount() == 0`, and adds that screen's fixed children followed by the hud. The switch already knows which screen it made, so the later type tests repeat that decision. The hud is also allocated for FrontEnd and then thrown away. Nothing is broken, but the shape invites mistakes when a third screen appears.

I'll add a small static helper that takes the screen and a params array of nodes. If the screen already has children, it returns the screen untouched. Otherwise it adds the given nodes, then a freshly built Hud with its Info label, and returns the screen. The GalaxyOverview and AdvisorTest cases then assign the helper's result to `node`. I prefer this to keeping the post-switch block and only tidying it, because the type checks would still duplicate the switch. The guard `GetChildCount() > 0 → return` is the exact inverse of the current `== 0` condition, so the case where a real scene file supplies children behaves the same. The child order stays the screen's own nodes first, then Hud. Building the hud inside the helper means each call gets its own instance and FrontEnd creates none. Adding the hud with `nodes.Append(hud)` needs LINQ, so I still need to check that System.Linq is imported in this file.

A test should start each scene and assert the children and their order: Map, Camera, Hud for GalaxyOverview, and Frame, Main, Secondary, Hud for AdvisorTest, with Hud/Info present in both. It should also check that FrontEnd gets no Hud, and that a screen which already has children gets nothing extra.